The contact filter field in EnemyController is misspelled as "contactFiler". The typo makes the code harder to read and search, and it invites mistakes when someone writes new code against the field. The field should be spelled correctly everywhere it is used, and the enemy's movement and collision behaviour should not change.

The protected ContactFilter2D field is declared as contactFiler. It is configured during setup: triggers are excluded, the layer mask comes from Physics2D.GetLayerCollisionMask for the object's own layer, and useLayerMask is turned on. Later it is passed to rb2d.Cast, which fills hitBuffer. I'm renaming the field to contactFilter at the declaration, at the three setup assignments, and at the Cast call. A true rename should leave runtime behaviour as it is.

Because the field is protected, any subclass of EnemyController that refers to contactFiler will stop compiling, so I need to search the project for that name. The field isn't public, so the Inspector shouldn't be holding serialized data under the old name. There is no behaviour to test as such. A clean compile across the whole project is the check that matters, and enemies should still collide with the same layers while ignoring triggers.